Uploading a media attachment to Planning Center currently posts it to the plan item instead of to the media record. The file ends up on the wrong resource, or the upload fails. Media attachments should go to the media endpoint itself, identified by the media's own ID.

Right now the switch that builds upload parameters sends UpdateItemAttachment and UpdateMediaAttachment down the same path. Both call GetAddItemAttachmentParameters with the service, plan and item IDs. The comment claims media belongs on the plan item endpoint, but a media attachment belongs to the standalone media resource. So these uploads are aimed at an item, and the media's ID, which is probably carried in LinkedItemID, is never used. The fix is to split UpdateMediaAttachment into its own case. That case calls GetAddMediaAttachmentParameters with LinkedItemID and the upload identifier, mirroring how song attachments use their linked ID. The stale comment is replaced with one that matches the new behaviour.

I still need to check that GetAddMediaAttachmentParameters exists, that it builds the media attachment URL correctly, and that the callers fill LinkedItemID with the media ID for this update type. Item attachments must keep their current behaviour. A test should check that a media update yields media-endpoint parameters built from LinkedItemID, and that an item update still uses the service, plan and item IDs.